The answers to message boxes are kept under different, unclear names depending on the form: a bare `a` in frmHaupt and frmAufgabenListe, and `MsgBox_Result` in frmConfig. That makes the code hard to follow, breaks the `g`-prefix naming used for the other shared values, and gives the new dialog-answering tests no single, consistent name to reason about. I want every stored message box answer, in all three forms, to live in one shared, properly named global. Every dialog, loop and Yes/No/OK decision must behave exactly as it does today.

Today frmHaupt stores every `MsgBox` return in `a`. Most of those are plain information boxes whose result is never read. A few do read it. The add-on path search in `subStart` presets `a` to 0 and loops `While Not a = 1`, setting it to 1 once the chosen folder contains `ROUTES\<route>\<trk>`; otherwise it asks Yes/No and calls `End` on `vbNo`. `subORAufruf` checks `a = vbOK` to `Continue While` when Open Rails is not found in the chosen folder. frmAufgabenListe also uses `a` in its `err_Routine` handlers. frmConfig uses `MsgBox_Result` for its default-folder Yes/No and its two OK/Cancel folder checks. Where `a` and `MsgBox_Result` are declared, and with what type, still needs a look before I remove them.

The problem is not a fault in behaviour. Three forms use two names for one idea, and `a` says nothing. I am adding tests that answer dialogs from a timer, and reading the forms against those tests is easier when every answer goes to one obviously named place. I am using a single global, `gvarMsgBoxAntwort`, declared once next to the other `g` globals in the shared module. Its type has to hold both the `MsgBoxResult` values and the plain 0 and 1 sentinels that the path loop writes.

The code suggests two alternatives. One is a local `Dim` in each sub, which is probably how frmConfig already works. That would keep nine separate declarations and would not line up with the other forms. The other is to drop the assignment for the pure information boxes and call `MsgBox` as a statement. That is cleaner, but it is a larger and less mechanical edit. I want this change to be a straight rename that cannot alter what the user sees, so I am keeping every assignment as it is and only changing the target.

The one real risk of a shared global is clobbering. Inside the path loop, after the sentinel is set to 1, `subCaptionsHauptForm()` runs before the `While` condition is re-tested. If that routine, or anything it calls, ever showed a message box and stored its answer in the same global, the loop would not see 1 and would spin again. I need to confirm that it does not. The sentinel values themselves are fine: the Yes/No box there returns `vbYes` or `vbNo`, never 1, so a "Yes" keeps the loop going as before. The `ProcError` handlers in `subStart` write twice in a row and then `Resume Next`, and that is harmless because nothing reads the value afterwards.

Beyond the three forms, every other reference to `a` or `MsgBox_Result` has to go. Any other module that shows message boxes should be checked as well, so that no stray declaration is left that shadows or duplicates the global. If `a` was declared module-wide, removing it must not break some unrelated use of the same letter.

The tests should pin the decisions that actually read the answer. In frmConfig, answering "Ja" to the default-folder question must set both `gstrAddOnPath` and `txtInstDirectory.Text` to `gstrAddOnDefaultPath`, and "Nein" must leave them untouched. Cancel on the "Wo ist MSTS?" and "Wo ist Open Rails?" boxes must leave the sub, while OK must reopen the folder dialog. For frmHaupt, I want a test that runs the path search with a valid add-on folder and checks that the loop ends with `gstrAddOnPath` set. The `vbNo` branch calls `End`, so it cannot be driven from inside the test process.